The directory comparer in DiskWriterApp is hard to read. It sets flag variables and threads a single result variable through nested branches. It should read plainly and keep the exact same ordering: SWWDisplay goes before LEDPlayer, and every other pair uses case-sensitive name order. The file also has a redundant using for its own namespace, which should go.

Compare(DirectoryInfo x, DirectoryInfo y) puts each special-case test into a bool (flag, flag2). It writes -1, 1 or the string.Compare result into a shared result variable across an if/else nested inside another else, then returns that variable at the end. The behaviour is fine, but the shape hides what is a very simple rule. I want early returns: one for the SWWDisplay-before-LEDPlayer case, one for the reverse pair, then the case-sensitive string.Compare(x.Name, y.Name, false) fallback. The comment explaining the case sensitivity stays with the fallback.

This is a pure restructuring, so nothing observable may change. The two special pairs must still give -1 and 1, ignoreCase must stay false, and equal names must still give 0. The `using DiskWriterApp;` line inside the DiskWriterApp namespace file does nothing and can be dropped. A test should sort a list that includes LEDPlayer, SWWDisplay, and names differing only in case, and check that the order matches what the current code produces.